For metric devices, the static repeatability validation picks the wrong minimum indication count. A variable named as kilograms actually holds the test load converted to grams. When d is at least 1, it should apply the below-100 load threshold in kilograms, so the required count comes out correct.

In the metric branch, rangeDValue comes from converting the range's DValue to MassUnitOfMeasure.Kilogram. loadWeightInKg, though, comes from converting child.TestLoad.TestLoadValue to MassUnitOfMeasure.Gram. The comment beside it says the d thresholds are in kilograms and that d of 1 or more needs 6 indications when the load is below 100, otherwise 3. With the load in grams, any load of 0.1 kg or more already reads as 100 or more. So a device with d of at least 1 gets the 3-indication rule far too often. The variable name and the surrounding comment both expect kilograms, so the fix is to change the conversion target to Kilogram. Rescaling the threshold would only hide the unit mix-up. The configuration query handler has the same grams conversion and needs the same fix, so that validation and configuration agree on the count.

Tests should use a metric device with d of at least 1. A load between 0.1 kg and 100 kg should require 6 indications, and a load of exactly 100 kg should require 3, since the comparison is strict. The branches for d at or below 0.0001 and d below 1 do not depend on the load. Those probably still need a quick check that they behave the same as before.